The stock tests check that purchases and transfers move units between locations. They do not check that a completed sale at the till takes its units off stock. A till sale is the most common way stock leaves a location. Nothing guards that it deducts from the till's own location (TILL1's shop), rather than from another location or not at all. I want a test that completes a sale the way the POS form does and then checks what is left at each location. A regression in the POS save path would then fail the suite instead of silently corrupting stock levels.

The stock test class already has a fake server that seeds a supplier contact and a stocked beanie item. It also has helpers such as PostPurchase and UnitsAt, and the existing tests use them to check units at the Shop and Store locations. What is missing is a sale. I want to drive PosTransactionController.SaveTransaction with a PosTransactionObj of type Sale, marked Completed, which is how PosForm finishes a sale. Then I assert that 2 beanies come off the 5 purchased into the shop, leaving 3, and that the store has no row at all, so UnitsAt returns null.

Two things stand in the way. First, AddItem wants a RetailItem entity, not a JObject. So the server class needs a way to pull the seeded item back out of its cache as a typed row. A static Cached(id) over CacheRows<RetailItem>() does that with a Single on ItemID. That matches the cache the app itself reads, so I am not building a second copy of the item by hand that could drift from the seed. Second, the save path probably maps entities through AutoMapper, and the app root sets that up in a private InitialiseAutoMapper. The test server's Connected hook is the natural place to call it, by reflection since it is non-public.

The edge case is AutoMapper's once-per-process configuration. If an earlier test in the same run has already initialised it, a second call throws, and reflection surfaces that as a TargetInvocationException wrapping an InvalidOperationException. I catch only that exact shape, so any other failure in initialisation still breaks the test loudly. The maps would be identical anyway. After that I call base.Connected so the normal connection setup still runs. If the method's name changes, GetMethod returns null and the Invoke call fails straight away, which is the behaviour I want.

Apart from this test, I need the usings for reflection, the POS data types and the server database types. Whether the sale actually books against TILL1's location depends on the controller and the session's till setup. I still need to check that the fake session resolves TILL1 to the shop. The test pins down both the amount deducted and the location it is taken from.